The simulator's signal panel is out of step with the rest of the app. Turning on the simulator's freeze option does not reliably enable the block-length slider or switch the mode label. The Rerun button does not restart the run the way the other restart paths do. Loading a plain text signal file with one complex or real value per line (for example "1+2i", "0.5", "-1j") is rejected even though such lines are valid. The panel should follow the freeze state, restart cleanly on Rerun, and accept well-formed numeric text files.

The panel reads AppSettings.ActiveDisplayOptions.Enabled in three places. It uses it to seed lastDisplayEnabled, to drive bufferTrackBar.Enabled in refreshTimer_Tick, and to pick the mode label in UpdateModeStatus. rerunButton_Click sets RunState.IsRestarting. The other places that restart a run check ActiveDisplayOptions.Fixed and then set RunState.ResetRequested after VectorConversion.InitializeItems. The display options elsewhere are also read through Fixed, ShowLabels, AxisIndex and StyleIndex. So this form is still using older member names for the same state. The freeze flag it reacts to is not the one the simulator's checkbox sets, and the restart flag it raises is probably not the one the run loop watches.

The fix is to point the form at the shared names rather than keep separate ones. lastDisplayEnabled is seeded with the negation of Fixed so the first timer tick sees a difference and sets the slider. The tick then copies Fixed into both the cache and the slider. UpdateModeStatus picks its label string from Fixed. Rerun sets ResetRequested, the same as the other restart paths. I keep the encoded label strings as they are.

The text parser has a separate bug. It splits a line on digits, 'i', 'j', '.', '+' and '-' with RemoveEmptyEntries, so any pieces left over are characters that cannot belong to a number. Right now it returns 2 when nothing is left over. That rejects exactly the lines that are purely numeric and lets garbage through to the imaginary-unit count below. The condition has to be the reverse: return 2 only when something foreign remains. A blank line still splits to nothing and is not caught by this test, so the later parsing probably handles it.

Tests should pin these down. Checking the simulator's fixed checkbox should, after a timer tick, enable bufferTrackBar. Pressing Rerun should set AppSettings.IsLoaded and ResetRequested. ResetRequested should later clear, and the head index should move back. A file holding "1+2i", "0.5" and "-1j" should load and play. A line with stray letters should still be refused.